Two controllers each carry their own identical copy of the small helper that runs a parameterised query and maps the rows to models. Other controllers, including this one with its stock-price and template lookups, borrow whichever copy is handy by calling across into a sibling controller. That ties unrelated controllers together and leaves two copies that can drift apart. The goal is a single shared query-to-model helper that every controller can use directly, without referring to another controller. The stock price and template queries must return exactly the same results as they do today.

Today GetStockPrice_MirrorCache and GetTemplates both call CustomerController.Read<T>. That is an internal static method on CustomerController which hands the SQL, connection string and parameters to DataAccessAbs.GetDataTable and converts the resulting table with DBUtil.ConvertDataTableToModel. StockController has a byte-for-byte identical internal static Read<T>. Other controllers call StockController.Read instead. So which copy a controller uses is an accident of history, and each caller depends on a sibling controller it has no other relation to.

I plan to move the helper into the common controller base class. That class already holds protected helpers such as ReadUsers, so a protected static Read<T> with the same signature and body fits there. I will then delete both internal copies. I considered putting it on DBUtil, since that class already does the conversion. But the base class is where the controllers' shared data-access helpers already live. Making the helper protected also limits it to derived controllers instead of leaving it internal. Because it stays static, private static helpers in derived controllers, like Orders and ReadLines elsewhere, can still call it unqualified.

In this file the two calls become plain Read<StockItem> and Read<Template>. That only works if this controller derives from that base class, which is probably true but worth confirming. I also need to check that nothing here declares its own Read member that would shadow the inherited one. Nothing else about these methods changes. The SQL text, the @1/@2/@3 parameter order, the customerCode ?? "" fallback and the FirstOrDefault on the stock lookup all stay as they are. Every other controller that still calls CustomerController.Read or StockController.Read has to be switched too, or the build breaks once those copies are gone. A search across the project for both qualified forms should come back empty.

A test should pin down that behaviour is unchanged. GetStockPrice_MirrorCache should still prefer a customer-specific price over the blank-CardCode price, fall back to DefaultPrice when no price row qualifies, and return null for an unknown stock code. GetTemplates should return template rows ordered by TemplateName and then LineNum, including headers with no lines through the LEFT JOIN.